Games started with the Oligarch type have no test covering the core loop through to the display. A swipe should add one bill to the player's money. A half-full safe should show on both the smooth gauge and the stepped gold bar. Without a test, a regression in this mode could go unnoticed.

The existing tests start games with TestGame.AfterTutorial. They check the bucket values on the stat, such as currentBucket falling into a small range. None of them starts an Oligarch game and follows a swipe through to the two visual indicators. I want one test that starts with currentBucket at 25 under OligarchType.Oligarch, waits, and clicks "fb". It then swipes once and checks that money rises by exactly currentBillSize, within 6 decimal places.

Next it checks the Bucket content's sizeDelta.y. At half full, the smooth gauge should sit halfway between 21 and 67, which is 44. After clicking "bucket", the test checks the gold bar on SafeProgressGold. That bar moves in steps, so half full should land on step 8 of 17, giving 8/17 of 373.9 in width.

Pinning both the continuous and the stepped mapping catches rounding drift on either one. The test sets UIHidder.hidden to false first, because the rect sizes probably only update while the UI is visible.